Our level and menu scripts wrap every prefab spawn call in a redundant cast to GameObject, written either as a C-style cast or as `as GameObject`. We want all of them to use plain Instantiate calls consistently. Spawning should behave exactly as it does now, with less noise to read.

In this script, f1, f2 and f3 each do the same thing. They check a flag (a, b or c), bump a counter (x, y or z) and clear the flag. Then they instantiate Zo1, Zo2 or Zo3 at pos1, pos2 or pos3, using the prefab's own rotation, and cast the result to GameObject before storing it in Mk1, Mk2 or Mk3. Unity's generic Instantiate already returns the same type as the original it is given. If Zo1–Zo3 are declared as GameObject, which is probably the case, the cast adds nothing.

Other scripts use `as GameObject` instead. That form is worse, because on a type mismatch it quietly yields null rather than failing. So I am removing both forms everywhere, not converting one style to the other, and letting the compiler check the types. The edge case to watch is any field declared as Object or Transform. There, dropping the cast either fails to compile or changes the type stored, so those declarations need a look. A check should confirm that the project compiles and that each spawn still appears at the same position, with its counter incremented.